The cargo relet estimation view model is missing several members that the port grid and voyage synchronization expect. It needs a flag for marking ports not in the port list. It needs a way to re-run arrival or departure for the selected port. It needs a way to tell whether a port came from a synchronized voyage. And it needs the vessel speed for the leg into a given port row, ballast into a load port and laden otherwise.

The view model already updates the sheet, for example setting Sheet.LoadableQuantity and raising OnPropertyChanged for Sheet. It also has SetArrival and SetDeparture for the selected port. What it lacks is a surface the port grid and the sync logic can call. The code around it is growing this surface too: the port section gains FindLinkedPort and LinkedPorts, the control gains ParentViewModel and CargoReletModel, and an enum gains a Port value. So I add ShowUn as a plain settable bool. RecalculateArrival and RecalculateDeparture take a nullable DateTime and forward to the existing setters, so passing null lets the time be worked out again. SyncViewModel returns the sheet's own view model, because this sheet follows its own synchronized ports. IsSingleVoyageSynchronized returns false for a null port and otherwise reads IsFromSyncPort.

GetPortsSpeedSyncValue looks up the port with ElementAtOrDefault, so an out-of-range index gives null instead of throwing. A missing vessel also gives null. Otherwise it reads VesselSpeeds.GetSpeedData for the vessel's SpeedType. It returns BallastSpeed when the port is a load port and LadenSpeed when it is not. I should check that GetSpeedData never returns null; if it can, this code would throw. Tests should cover an out-of-range index, a null vessel, the load versus discharge choice, and a null port in IsSingleVoyageSynchronized.